In the older dodge tutorial step, the swipe hint does not point at the joystick's stick. The joystick is still hidden when the hint is created, so the hint goes to the wrong object, or the step fails. The hint should always target the stick and appear together with the joystick.

Right now TSEvade shows the tutorial01 message and instantiates the swipe hint under the canvas. It then sets the hint's Target to element 1 of _blockJoystick.GetComponentsInChildren<RectTransform>(), meaning the first child after the joystick's own transform. Only after that does it call SetActive(true) on the joystick. The no-argument GetComponentsInChildren skips inactive objects. With the joystick hidden at that moment, the array is probably empty or too short, so element 1 is out of range, or the lookup lands on some other transform. Passing includeInactive true fixes the lookup. I'm keeping the order as it is rather than activating the joystick first, because I don't want it to show before the hint is set up.

A test should start with the move joystick deactivated and run the step until the joystick becomes active. It should check that the hint's Target is the joystick's "Stick" child and that the message reads "Swipe the joystick sideways to dodge!". Then it should simulate a horizontal swipe and confirm the joystick hides again and Time.timeScale returns to 1.